The distribution graph (BunpuGraph) still lives in the old ZENROTOR.BunpuGraph namespace and refers to event data and the sequence auth controller through ZENROTOR names. The project is moving its root namespace to MJM, so this file needs to declare and reference MJM names. It should also pick up the project-wide AEU alias, which now points at DraveBex. The graph's behaviour must not change: border areas, markers, names, the drawn graph and the "you" position should come out exactly as before. Only the names it is declared under and resolves against should differ.

BunpuGraph is declared inside ZENROTOR.BunpuGraph. It imports ZENROTOR.SequenceAuthController and ZENROTOR.Event, and it also spells out ZENROTOR.Event.EventScoreDistribution and ZENROTOR.Event.EventBorder in full. Those full names appear in the bunpuData and eventBroders fields, the constructor, setBorderArea, setBorderMarker, setBorderName, drawGraph, setYouType and getScorePosRaito. The graph logic depends only on those types and on DraveBex things such as DraveBex.FileSets.EVENT.EVENT_SEISEKI.CompList, and none of that logic needs to change.

The reason for the work is the namespace migration. Other files are already moving to MJM.Event, MJM.Casino, MJM.Sequence and MJM.SequenceAuthController, and the sibling AdvancedBunpuGraph is moving to MJM.BunpuGraph. If this file keeps the old names, its usings and fully qualified references will stop resolving once those namespaces are renamed. It would also leave BunpuGraph and AdvancedBunpuGraph in different namespaces.

I could keep the old declaration and only switch the usings, or add some kind of compatibility alias for ZENROTOR. Both would leave the file half-migrated and out of step with AdvancedBunpuGraph. So I am doing a straight rename. The namespace becomes MJM.BunpuGraph, the two usings become MJM.SequenceAuthController and MJM.Event, and every fully qualified ZENROTOR.Event.X becomes MJM.Event.X. Rewriting the usings alone is not enough, because those fully qualified references ignore them. I am keeping the qualified form rather than relying on the using, so the file stays close to what it was.

I am also adding the shared alias, using AEU = DraveBex, as the other migrated files do. The file already imports DraveBex directly, and an alias can sit next to a plain using of the same namespace. I still need to check that no namespace literally named AEU is visible from this file, because a clash there would make AEU ambiguous. Some other files previously did a plain "using AEU;" or aliased AEU to AEImport, so this check matters.

I am deliberately not fixing the misspelled field eventBroders or getScorePosRaito. Renaming them here would mix a behavioural-looking edit into a pure move. Some things the surrounding comments describe should also stay exactly as they are, such as setBorderMarker only placing markers for certain border names and setBorderName indexing text layers by border index. Elsewhere, every caller that constructs BunpuGraph or imports ZENROTOR.BunpuGraph needs to be updated to MJM.BunpuGraph. That includes the screen that builds the graph with its event data and fileSet. Any reflection or string-based lookup of the type's full name needs checking too. At least one other file still imports plain ZENROTOR while switching to MJM.Sequence, so the migration is probably incomplete around this area and I should search for leftovers.

For verification, the main check is that the project compiles with no remaining references to ZENROTOR.Event or ZENROTOR.SequenceAuthController from this file. A test should confirm that BunpuGraph's full type name is MJM.BunpuGraph.BunpuGraph. It should also confirm that it can be constructed with MJM.Event.EventScoreDistribution and MJM.Event.EventBorder arrays, including a null border array, which setBorderArea already guards against. Finally, a quick visual check of the distribution screen should show the same border areas, markers and "you" position as before the rename.